The daily challenge game over screen has two problems. After a daily run, its total-gold field is not updated with the player's gold total. When the day's ship is reached, the collectible count loop sound keeps playing after counting finishes. Both should behave like a normal game over: show the real total, and stop the count sound when counting ends.

In GameOverView's daily path, after the run gold counts up, the code writes the run gold into CoinTotalText, which is the normal screen's field. So the daily total text, CoinTotalText_Daily, is never written. The fix is to write totalgold into CoinTotalText_Daily. The collectible counting loop near the end of the daily flow runs coinSound but never stops it. The other counting loops stop the sound when they finish. I'll stop it with IMMEDIATE and release it there. I'll also release the instance after each stop elsewhere, so stopped events don't pile up. The TUTO_UPGRADE text should likewise go to DeathReason_Daily.

The tests should check two things. First, that after a daily death the run gold is positive and the screen shows "DailyTotalGold: " plus the readable form of the player's CurrentGold. Second, on the reached-ship case, I record the FMOD instance count, call LandOnShip, wait for the first star to turn active, and wait a bit more. Then no instance created after that point whose path ends in "Count_Lp_01" should still be playing.